The tray icon behaves wrongly in several ways. Choosing "バージョン情報(&A)" from its menu opens the browser settings dialog instead of the version information dialog. Whether the main window goes to the tray on minimize does not follow the user's minimize-to-tray option. Restoring the window from the tray can briefly show it in its old minimized state before it becomes normal.

The tray host also needs a complete setup: a way to attach it to a main window, its context menu and icon, and proper cleanup. Minimizing and restoring from the tray should be reliable and match the user's settings.

Right now `OnMainFormResize` hides the main form and shows the notify icon when the form is minimized and `Core.AppContext.Settings.anm` is true. The name `anm` is unclear, and it does not look like the option that controls minimize-to-tray. I want to test the real tray option, `InTaskTryEnable`, so the behaviour follows what the user chose. `OnVersionMenuClick` opens `BrowserSettingsForm`, which does not fit a menu item labelled as version info, so it should open `AboutBox` instead. `ShowMainForm` makes the form visible before setting `WindowState` to `Normal`. That order can flash the window in its minimized or old state. I'll set `Normal` first and then make it visible, and hide the notify icon after that.

The class also needs its wiring. I'll expose the owner window as a property whose setter detaches `OnMainFormResize` from the previous form's `Resize` before attaching it to the new one, and skips either step when the form is null. That avoids double subscriptions when the owner is reassigned, and it leaves no handler on a form that is gone. A property fits better than a constructor argument because the tray host can then exist before the main form does.

Menu construction goes into a private initializer with an unclear name, `dew`. I still need to check that it is called from the constructor. It creates the `Container`, the `NotifyIcon` and the `ContextMenuStrip`. The "show window" item is bold. The "always on top" item uses `CheckOnClick` and copies its checked state to `mainForm.TopMost`; that handler assumes an owner is already set, which I should keep in mind. The version item goes last, after a separator. The icon comes from `IconCatalog`'s app image through `GetHicon`, and the tooltip is `Application.ProductName`. `Dispose` releases `components` when disposing. The about dialog and the `InTaskTryEnable` setting have to exist elsewhere with these names, so I should confirm that.

Tests should check these cases. Minimizing with the tray option on hides the form and shows the icon. With the option off, nothing changes. Restoring leaves the form in `Normal` state and visible, with the icon hidden. The version item opens the about dialog. Reassigning the owner does not fire the resize handler twice.